The showcase component that lists model families (Flux, Stable Diffusion XL Lightning, Stable Diffusion XL, Stable Diffusion 1/2, Stable Diffusion Inpainting) is harder to read than it needs to be. A local variable has a misspelled name ("Inpaiting"), and every Models attribute repeats a long type cast that adds noise. This belongs to a wider readability pass across the client's shared components and pages. What is wanted is the same rendered output, with correctly spelled names and without the redundant clutter, so the file is easier to scan and maintain.

Right now the render method pulls five entries out of the `models` dictionary by key ("sdxl", "sdxl_lightning", "sd", "sd-inpainting", "flux_schnell"). It passes each one to a `ModelShowcaseList` through `AddAttribute`, with a title and fixed sequence numbers. All five calls cast the value to `IList<KeyValuePair<string, ModelMetadata>>` first. The inpainting local is spelled `sdInpaiting`, which is just a typo.

My fixes are to rename it to `sdInpainting` and drop the casts. My reading is that the dictionary values are probably already of that list type, so the cast is a no-op. More importantly, a reference cast never changes the object that reaches `AddAttribute`. Both with and without the cast, the value goes to the `object` overload. Blazor then assigns it to the `Models` parameter at runtime. So the component gets the identical instance either way.

The only behavioral difference I can picture is an incompatible value type. In that case the cast would have thrown at the call site, and without it the failure shows up at parameter assignment instead. I still want to confirm the declared type of `models` and of `ModelShowcaseList.Models` to be sure they line up. I am not reformatting anything else. The sequence numbers, titles, the markup whitespace strings and the order of the lists stay exactly as they are. That matters because changing sequence numbers would disturb render diffing.

The rest of this pass is in the same spirit. It inlines a needless `title` temporary before `Layout!.SetTitle` and renames `lics` to `reader` in `LicenseDialog`. It gives the Oct-2023 info page's `cat1`/`cat2` arrays descriptive names, and it replaces the hard-coded 20 MB upload check with the image size constant from `ElnebexBrowserImage`. Here there is nothing to unit test beyond the build. A quick render check would be enough: all five showcase sections should appear, in the same order, with the same titles and model entries.